The fire shot is meant to leave characters on layer 8 untouched. Its trigger compares the layer index directly against a mask value, so an enemy on layer 8 can still take damage and use up one of the shot's four damaging passes. The enemy-health test should prove that layer 8 is skipped and that the pass count stays correct.

The existing test in EnemyHealthTests places five ordinary enemies along the shot's path and fires one shot. It checks that the first three drop from 100 to 70 HP and that D, which starts at 30, is destroyed. It also checks that E keeps 100 HP, that the shot is gone after four damaging passes, and that ordinary enemies give no victory. Nothing in it covers the layer rule. The ShootingStarTrigger check is moving to a bit test against the mask, so that nothing on layer 8 is hit, and that rule needs a test.

I'll add an enemy named "Eight" at what is probably z 2. That puts it ahead of A, so the shot meets it first, and I set its gameObject.layer to 8. The HP assertion gains it first, expecting 100. The other assertions stay the same and do useful work here. If the layer-8 enemy were hit, it would use one of the four passes, and the shot would vanish before reaching D. D surviving would then fail the null check. I'll rename the test to say that layer 8 is skipped.